Two enum member names used to pick match-three level rules are wrong. "HorizonAndVerticle" misspells "Vertical", and "BlockDownToUpDrop" omits the "Random" that its rule class carries. Rename both so level data and code read consistently and the names say what they select.

The factory methods switch on the enum value and build a rule. MapRegenerateRuleType.BlockDownToUpDrop returns a RandomBlockDownToUpDropRule, so the member name hides the randomness the class states. MapLayoutRuleType.HorizonAndVerticle returns HorizonAndVerticleMapLayoutRule, and both carry the "Verticle" misspelling. I'm renaming the members to RandomBlockDownToUpDrop and HorizonAndVertical and updating these cases to match. The enum declarations live elsewhere and get renamed with them. I'm leaving the class HorizonAndVerticleMapLayoutRule alone for now, which keeps this change small, though it still reads oddly next to the corrected member.

The risk is serialized level data. If assets or config store these enums by name, the old strings will no longer parse. If they store them as integers, nothing changes as long as the underlying values stay the same. I still need to check how level data is serialized and to search for other references to the old names. A test should confirm that each renamed member returns the right rule type, and that unknown values still throw the same exceptions as today.